The pause button's touch handler checks whether its texture is enabled by comparing `guiTexture.enabled` against a local `v_is_active` flag that is always true. This is needless indirection. The check should read plainly, with tap behaviour left exactly as it is today.

In `GUI_Menu_Pause.Update`, a single-finger touch that ends with `tapCount == 1` calls `Gestion_Bouton_Pause` when the touch lies inside `guiTexture.GetScreenRect()` and `guiTexture.enabled == v_is_active`. Since `v_is_active` is set to true and never changes, that comparison is just `guiTexture.enabled`. The extra local and the redundant parentheses make a reader wonder whether the flag is meant to vary somewhere, and it isn't. I can drop the local and test `guiTexture.enabled` directly. Nothing else in the condition or its order changes, so behaviour is identical.

The speed bar (`GUI_Barre_Vitesse`) and the `T_` variants carry the same pattern: `v_is_active` or `expected_enabled`, plus, in the `T_` variants, a stray inner block. I'll clean them the same way so the four handlers stay consistent. A test should pin down three cases. A single tap inside an enabled button fires. The same tap on a disabled texture does nothing. A double tap does nothing.